The ExtractManager service client on Android still offers ways to build it from a named endpoint configuration, which the app has no way to supply. Only construction with an explicit binding and address should remain, so callers cannot pick a path that fails.

ExtractManagerClient currently has three constructors that take an endpointConfigurationName, with or without a remote address as a string or EndpointAddress. Each passes the name to the base client, which would then look the endpoint up in configuration. On Android there is probably no config section for that lookup to find, so these overloads can compile but fail at runtime. The Logon_Service AccessManagerClient already exposes only the (Binding, EndpointAddress) form, and I want ExtractManager to match it.

I will remove the three name-based overloads and keep the parameterless constructor and the (Binding, EndpointAddress) one unchanged. I need to check that no caller uses the named forms; any that does must build a binding and address in code instead. A test should construct the client with an explicit binding and address and confirm that it creates a channel for IExtractManager without reading configuration.